The NACK buffer flush breaks when RTP sequence numbers wrap from 65535 back to 0. The gap check and the loop that drains buffered packets both use raw subtraction, so packets go missing or stall at the wrap. The flush should handle wraparound correctly.

Right now, deciding whether the gap has passed the NACK window uses packet.SequenceNumber - NextNackBufferSequenceNumber. The flush then loops i from NextNackBufferSequenceNumber up to packet.SequenceNumber and reads NackBuffer at i. Sequence numbers are 16-bit, so when the stream wraps this arithmetic is wrong. If NextNackBufferSequenceNumber is near 65535 and the packet is just past 0, the difference is a large negative number. The window check then never fires, and the loop runs zero times, so buffered packets are never flushed in order.

I'll compute the distance once using RTPPacket.GetSequenceNumberDelta, which I expect to return the signed wrap-aware distance. I should confirm its argument order and sign convention. I'll use that delta both for the threshold test and as the loop count. Each sequence number to read becomes (NextNackBufferSequenceNumber + i) % 65536, which wraps correctly. Counting an offset is cleaner than trying to make the old start-to-end loop wrap. The rest of the loop body stays the same. A test should feed sequence numbers that straddle 65535→0 with a gap larger than NackBufferLength. It should check that the buffered packets come out in order across the wrap.